The diagram description classes in QuanoLix, ConnectedDiagramDescription and DecorationDescription, still refer to the serialization contract, the XML writer and the decoration-position enum under their old Torlafen names. The rest of the codebase is moving to the Alfa naming: the interfaces, writers, enums and namespaces. Until these classes follow, the Torlafen and Alfa names sit side by side, and the file stops compiling once the old names are gone. The classes should use the Alfa names. XML output, attribute names, defaults and parsing behaviour must stay exactly as they are.

Right now ConnectedDiagramDescription and DecorationDescription implement ITorlafenXmlSerializable. Their WriteXml methods take a TorlafenXmlWriter, and so does the WriteXml of the collection class between them. DecorationDescription also keeps its position as TorlafenDecorationPosition. That type appears in the field, the Position property, a constructor parameter, the Reset default of Start, the field initializer of Bottom, and two Enum.TryParse calls. One of those calls sits in a string setter and the other in ReadXml on the "Position" attribute.

This is a cross-cutting rename. Other files are already moving to IAlfaXmlSerializable, AlfaXmlWriter, IAlfaDesignLightInfo and similar names. Once the Torlafen types are renamed at their definitions, this file's references no longer resolve. I could leave behind aliases or shims that keep the old names pointing at the new ones. I'd rather not, because that keeps two vocabularies alive and hides places the rename missed. A straight rename of every type reference is smaller and lets the compiler find anything left over.

I want the rename to touch type names only. The XML element tags, the attribute names "DiagramDef", "Property", "Position" and "Orientation", and the enum member names Start and Bottom all stay as they are. That keeps stored XML readable and written output unchanged. The TryParse calls still parse by member name, and per the existing comment they also accept numeric strings. Unparseable text still leaves position untouched. Those rules only hold if AlfaDecorationPosition keeps the same members and values as the old enum, which I need to confirm where it is defined. TextOrientation is not part of the Torlafen naming and stays as it is.

Whatever else references these classes or the renamed types needs the same treatment: callers constructing DecorationDescription with a position, code reading Position, and every other ITorlafenXmlSerializable implementer. I'll search the solution for leftover "Torlafen" type references once the build is green. Some doc comments elsewhere still mention Torlafen in prose. Those won't break the build, and I'll leave them unless they cause confusion.

A test should round-trip both classes through WriteXml and ReadXml and check that the output is identical to before. For DecorationDescription it should pin down a few more things. A fresh instance defaults to Bottom, and Reset sets Start. A Position attribute that doesn't parse leaves the current value unchanged. A numeric Position string is still accepted.